When a sale is paid short, the unpaid amount is stored on the payment record, but the member's outstanding balance (欠款 on Member) never goes up. So the member's debt is not tracked. Ordinary unpaid sales should add to the member's debt. Package sales, upgrades, package-to-card conversions and card sales should not, because their shortfall is already kept as the card's remaining balance (尾款).

Today `Add` in this business class saves the payment method. When `model.订金` is nonzero, it takes that deposit out of the member's 订金. It skips the deduction for 退货 and 注销卡 sales by looking up the SaleMain row by 流水号. The `model.欠款` field is saved and then ignored, so Member.欠款 stays untouched no matter how much goes unpaid. For package-type sales the form probably already records the shortfall as the account's 尾款. Adding it to the member's debt as well would count it twice.

I'll follow the deposit pattern: a second conditional update that adds 欠款 to Member.欠款 using `coalesce`. It goes through the same subquery, but that subquery excludes 套餐销售, 升级, 套餐打包转卡 and 卡项. Keeping the rule in this method means every caller gets it. A zero debt must skip the update. Tests should pin down three things. A product sale paid 10 short leaves Member.欠款 at 10. A package purchase with 尾款 leaves it at 0. A mixed cash, deposit and debt payment updates both columns. The checkout path has to pass the computed 实收款 and 欠款 through to SaleMain too.